The settings class is hard to work with because almost none of its accessors say what they hold. The port is read through GetScreenIndex, the DPI through GetWidth, the label width through GetSpacing, the render action through GetTitle, the custom fonts JSON through GetNotes, and so on. The key constants have the same problem: the one for "Dpi" is called PRINTER_DPI_FROM_SGD_RESULT. Every accessor, field and key constant should be named after the setting it actually holds. The JSON key strings and the stored values must stay exactly the same, so existing settings files still load.

Right now AppSettings stores seventeen settings in fields whose names have nothing to do with their contents. The public Get/Set pairs are named after a third, unrelated vocabulary. GetScreenIndex returns _networkDevicePort, which is the listening port. GetWidth returns _printerDpiFromSgdResult, which is the DPI. GetApiKey returns the label back colour, GetServerUrl the ribbon colour, GetTimeoutMs the command encoding code page, and GetSignature the print-to value. The SettingsNames constants add a third layer: NETWORK_DEVICE_PORT maps to "Port", IS_VISIBLE maps to "Antialias", SET_FONT_DEFAULT_HEIGHT_IN_DOTS maps to "CmdEncoding". The class summary even admits the mismatch and tells readers that ToHashtable and FromHashtable have to keep pairing the right getter and setter with each key.

That warning is the real problem. Every caller has to translate, and the translation is easy to get wrong. LabelPrintService sets zplPrinter.LabelWidth from GetSpacing and LabelBackColor from GetApiKey, and nothing in those names would show a swap. I want one vocabulary everywhere, taken from the stored key strings. The port becomes _port, GetPort and PORT. The label width becomes _labelWidth, GetLabelWidth and LABEL_WIDTH. The same pattern follows for DPI, the force flags, the colours, AntiAlias, Action, FileFormat, FileFolder, PrintTo, CompressionQuality, the two custom JSON blobs and CmdEncoding. Once the names agree, the pairing warning in the summary can go.

I considered two alternatives. I could keep the names and add more comments, but the existing comment has not made the code readable. I could switch to C# properties, but that is a larger change in shape. I'll keep the Get/Set method style and change only names, so every call site is a mechanical rename and behaviour can't drift. The literal key strings in SettingsNames stay as they are ("Port", "Dpi", "LabelWidth", and the rest), so files written before the rename deserialize into the same values. The default values and the setter logic also carry over unchanged. SetCompressionQuality still clamps anything below 1 up to 1, and GetFileFolder still substitutes its fallback string when the stored value is blank or whitespace. Whether that fallback literal and the colour defaults are the right values still needs a look, but that is separate from this rename.

Two edge cases matter for round-tripping. First, because ToHashtable goes through GetFileFolder, a load with an empty folder followed by a save writes the fallback to the file. Second, a missing CompressionQuality key converts to 0 and is then stored as 1. Both behaviours come from the getter and setter bodies, which I'm only renaming, so they should survive untouched. I need to make sure each renamed getter in ToHashtable and each setter in FromHashtable still lands on the same key as before, since a swap there would silently move values between settings.

Beyond this class, the callers need updating. LabelPrintService configures the ZPL printer from these accessors and decodes the fonts and graphics JSON through them. Program uses the port for its URLs, the message box and the handler check. The test suite calls the old setters. There are probably other callers, such as a settings form, that I'll need to find with a search so the build stays green.

The test SettingsKeepTheirValuesUnderTheSettingsKeys should keep checking round-trip behaviour under the literal keys, using the new setters. It sets port 9123, label width 3.5, action "writetofile" and compression quality 0, then saves, loads and converts to a hashtable. It should then confirm that "Port", "LabelWidth" and "Action" hold the values set, and that "CompressionQuality" holds 1. That test pins both the key mapping and the clamp.